The keyboard remapper opens the Keyboard Layout registry key under HKLM each time it reads, writes or deletes the "Scancode Map" value, and it never closes that key. The open handles are left for the garbage collector to clean up. Each of these operations should release its registry handle as soon as it is done, while reading, saving and clearing mappings keep working exactly as they do now.

Three places call Registry.LocalMachine.OpenSubKey on SYSTEM\CurrentControlSet\Control\Keyboard Layout and chain GetValue, SetValue or DeleteValue straight onto the returned RegistryKey. The key object is never disposed, so the native handle stays open until finalization. The write and delete paths open the key with write access, so those handles hold a writable HKLM key open for longer than needed. The fix is to capture the key in a local and wrap the one call in a using block. Dispose then closes the handle deterministically, including when an exception is thrown, and the surrounding catch of System.Security.SecurityException still applies. I prefer this to calling Close explicitly because a using block releases the handle on the exception path as well.

The behaviour around a missing key should not change. If OpenSubKey returns null, the chained call used to throw a NullReferenceException. It still does, now from inside the using block, and disposing a null resource in C# is a no-op. Whether that case is handled further up probably still needs a look. A test should confirm that reading, writing and deleting "Scancode Map" give the same results as before.